The component-loading code reads XML attributes through constants whose names say nothing about the attribute they stand for. Every read of an element's id, value, height, colour, connector style, name, and every check for a section element and its type, goes through such a name. That makes the loader hard to review: it is not clear which attribute each line reads. The shared names should say what they mean, consistently across the readers and writers that use them. Loading and saving must behave exactly as now, and existing files must load unchanged.

The component reader pulls each attribute through helpers like ReadStringAttribute, ReadDoubleAttribute, ReadBoolAttribute and ReadColorAttribute. The first argument is a class-level constant holding the attribute or element name. Most of these constants have opaque names. The id of a component, connector, parameter or child element is read through _f35b6_. Parameter values and the variable-text placeholder go through _f35c7_, and height through _f353c_. Colour, both the main graphics colour and the circuit display's colour, uses _f352f_. Connector style uses _f3537_. The long chain that dispatches section children checks input.Name against _f3581_ and the type attribute _f355d_. Reading that chain means remembering what two opaque names stand for in every branch.

I am giving the most common of these constants descriptive names. _f35b6_ becomes TagIdent, _f35c7_ becomes TagValue, _f353c_ becomes TagHeight, _f352f_ becomes TagColor, _f3537_ becomes TagStyle, _f3581_ becomes TagSection, _f355d_ becomes TagType and _f35d5_ becomes TagName. I am choosing them from how they are used. _f35b6_ is always an id, including the first-character-skipped id that feeds long.Parse and the ref_id lookup. _f35d5_ is read as a description elsewhere, for example for the circuit description and variant descriptions. The string values of the constants must not change, or the on-disk format changes with them. This is a rename only. No call changes its default value, its helper, or its place in the control flow.

One spot reads oddly after the rename. Where _f364e_ is handled, _f91d_ is read with ReadBoolAttribute(TagName, false). Reading a "name" attribute as a bool is unexpected. I am keeping the attribute and the default exactly as they are, because changing them would change what gets loaded. It probably deserves a separate look to see whether the constant is really shared or only shares a spelling.

The constants are probably defined once and used by several readers and writers. The rename therefore has to reach every user. That includes the graphics reader (layers, variants and their options, extent height, the xml_id values), the circuit file reader (section checks, description, source size height), and the writer for layers. While I am in the writer, I am also giving its attribute-writing helpers readable names: WriteStringAttribute, WriteBoolAttribute, WriteDoubleAttribute and WriteColorAttribute. Likewise the layer array type becomes FTCircuit.DrawingLayer. Any leftover reference to an old name will fail to compile, so the compiler is the main check that nothing is missed. I still need to check that no reflection or string-based lookup depends on the old identifier names.

I am deliberately not renaming every opaque constant in one pass. Names like _f353b_ for width, _f35bb_ and _f3595_ are left alone for now. Guessing at names I haven't checked risks mislabelling something, and a wrong name is worse than an opaque one. Keeping the scope to the constants whose meaning is clear from many uses keeps the change reviewable. Because every call keeps its argument value, a reviewer only needs to confirm that each old name maps to one new name.

For tests, the behaviour to pin is that loading is unchanged. Loading a representative saved drawing should produce the same components: ids where the first character is stripped and parsed, the generated ID kept on a parse failure, "tmpN" replacement for missing or duplicate connector ids, parameter values and slider limits, colours with their Transparent and Blue defaults, the connector style, and the section-specific tables chosen by the type attribute. A save-then-load round trip should produce identical XML, which checks that the writer's renamed helpers still emit the same attribute names.